Locations with negative odd coordinates get the wrong neighbourhood in GetChilds. A cell center at, say, (-1, -1) is treated as an edge, because of how the parity check handles negatives. Cell centers should be recognised the same way on both sides of the origin.

GetChilds takes the parity of each coordinate with %. If both are 0, it returns GetJointChilds. If both are exactly 1, it returns GetCenterChilds. Anything else goes to GetJointCenterChilds as an edge. C#'s % keeps the sign of the dividend, so a negative odd coordinate gives -1, not 1. A location like (-1, -1), or (3, -5), fails the x == 1 && y == 1 test and is sent to the edge branch, even though it is a cell center. The doc comment even describes this fallthrough. Joints are unaffected, since negative even values still give 0.

I'll change the center test to x != 0 && y != 0. The joint case has already returned above it, so this catches any pair of odd values whatever their sign. Mixed parity still reaches the edge branch. I could normalise with ((v % 2) + 2) % 2 or Math.Abs, but testing for nonzero is simpler and matches how the joint check is written. I'll also reword the comment so it says -1 still counts as odd.

Tests should cover (-1, -1), (-1, 1) and (1, -1) as centers, (-1, 0) and (0, -3) as edges, and (-2, -2) as a joint.